Sensor calibration in the Sensor class misbehaves in several ways. The read command can hand back a reply meant for another request, because the answer is taken from a shared "last received" field and not tied to the command sent. A timeout while reading the right sensor is reported as a failure of the left sensor. When a sensor can't be located, the motors are left in whatever position the search ended. A sensor coordinate from the .ini with one axis at zero, for example X = 0, is wrongly treated as missing, so the code defaults replace it. Each sensor's failures should be reported correctly and the hardware left in a known state.

Right now EnviaComandoLer awaits Fluxo.EnviarAsync(comandoLer) and then returns Fluxo.UltimoComandoRcb. That field holds the last reply of any kind. If another request is in flight, such as a firmware or serial read, or a console beep, the sensor code can parse the wrong bytes. EnviarAsync in Fluxo is being reworked to return the reply stored for that exact command. So the fix here is to return the awaited value directly, the same way the PWM reads are moving off UltimoComandoRcb and TestaEstimuloXY now reads the awaited reply. Like them, this call can now get null when the device is not connected. Callers that index retorno[13] should probably be checked for that case.

In the right-sensor reader, the TimeoutException handler calls LeuLeft(false). It looks like it was copied from the left reader, and it should call LeuRight(false). In each locate routine (LEFT, RIGHT, UP, DOWN, CENTER), the 0x4E branch throws NullReferenceException before it reaches the await SistemaProjecao.ResetarMotores() at the end. A failed search therefore leaves the motors wherever they stopped. I'd rather reset before throwing than wrap each routine in try/finally. A finally would also run during a timeout, and I don't want to change that path here. So the reset goes just before each throw, which keeps the exception type and message the same for callers.

VerificaCoordSensor decides whether an .ini coordinate counts as set. It currently requires both X != 0 and Y != 0. Down legitimately sits at X = 0, so a value like (0, -305) from the .ini is thrown away and replaced by the code default. The intent is that only (0, 0) means missing, so the check becomes X != 0 || Y != 0. A point that really is (0, 0) can never be a stored sensor position; that is the one edge case, and it is acceptable.

The test for the .ini loader needs to cover both sides. Left is written to the .ini as (0, 0) and should fall back to the code default. Down's .ini value has X = 0 and should be kept as-is. The device test already sends a synchronous beep together with two async requests and checks that each gets its own reply. Sensor reads rely on that same guarantee. A test that simulates a right-sensor timeout and checks that the Right event fires would pin down the handler fix.